G6 (connection loss) has no coverage today for a phone that is put away and brought back. Two cases need pinning down. In the first, the app is paused during a game. It should drop the game connection, reconnect through the auth server when resumed, be let back into the game it left, and show the game synced to the current round. In the second, the app sits paused in the lobby for more than five minutes. On return it should reconnect and sign in again, and the lobby should show the player's nickname. Both are easy to break and hard to notice by hand.

The connection tests drive a scripted player through Play.Run. They use a recorded server script and the returning-phone profile, then check ordering in the server and player logs with Play.InOrder. Nothing exercises pause and resume yet. For the in-game case I can build on GameTests.ToGame: click card1, wait, pause briefly, resume and show. On the server side the expected order is the first-turn request, then "[game] client closed the connection", then "[auth] client connected". After that come the intrude notification, the client's CG_IntrudeGameReq and the sync notification. The last show should carry roundLabel "2", which proves the client really re-entered the running game and did not land back in the lobby. Taking the last of Play.Shows needs System.Linq, so the file gains that using.

The long-pause case is different because the five-minute threshold is measured on the wall clock, not on the scripted time. The test has to wait out 301 seconds for real. Putting it in ConnectionTests would stall that whole class. I'm giving it its own class so xunit can run it in parallel beside the rest. It reuses guest_to_lobby.txt with Play.ToLobby and then pauses, waits 301, resumes and shows. The server should see the login move notification, the game connection close, and an auth reconnect. It should then see CG_CHECK_AUTH_REQ on the game server and a second GC_MOVE_LOGIN_USER_NOTI.

On the player side the order should be NetworkSystem OnLocalDisconnected, OnConnect AuthServer, OnConnected, and finally lbNickName showing Guest1001. That confirms the sign-in completed rather than just the socket reopening. I should check that the g6_game_pause.txt recording exists with the intrude and sync packets these assertions expect.